The strategy-map test for refusing a hire offer asserts that the rogue list keeps its exact size. Other rogues come and go over the months, so the count is not a reliable check. The test should instead confirm that the commander who was turned down stays among the rogues.

Right now the test saves `Informations.Instance.rogueList.Count` before `EndMonthsUntilAnOffer(false)` and checks afterwards that the count is unchanged. That only holds if nothing else touches the rogue list while the months pass. Other commanders probably join or leave it during those months, so the count can change even when the refusal works as intended. The count also never checks that the refused commander is one of the rogues. The fleet count check stays, because refusing should not add a fleet.

I would read the refused commander's name from the screen dump the offer leaves behind. I take the first line that contains `hireCtrl/commanderName: ` and keep what follows the separator. Then I assert that `rogueList` holds an entry whose `GetCommander(r.id).name`, passed through `LanguageCollect.Instance.GetMenuName`, matches that name. The check on " goes on wandering." and `NoErrors()` both stay. One thing to watch is that the `First` lookup throws if no offer name is on screen, but that would be a real failure anyway.